After a delete or key change in the Fibonacci heap visualisation, the trees that get redrawn do not match how a freshly built heap is drawn. A tree split off by a delete can come out with nodes missing, such as grandchildren, or badly placed. The partial relayout should follow the same conventions as the initial build: each redrawn tree is shown whole and kept a fixed margin from the left edge, with its nodes, connecting lines and reported width all consistent.

UpdateGraphLine relays out the trees from startPoint onward. For each tree it clears the traversal flags with ResetTree, picks a starting node with FindLeftMostLeaf, pins that node at x 50, runs DrawTree and GraphLines, and takes iMaxWidth from the last entry in GraphInfo. Its doc comment even admits this differs from the initial build, which starts from the rightmost leaf. DrawTree probably walks outward from the start node in a fixed direction, so starting from the opposite end skips parts of the tree. That fits the case I need to cover: a tree split off by deleting 5 from a heap of 1 to 12 should be drawn whole, grandchildren included.

The direct fix is to make this path match the initial build instead of writing a second traversal. I start from FindRightMostLeaf. Because positions now grow leftward from the starting node, the last placed element can end up left of 50 or negative. So I compute a shift of Math.Max(0, 50 minus the PosX of the last GraphInfo entry) and add it to every node's PosX. I also add it to FirstX and SecondX of every line up to iLineCount. Otherwise the edges would separate from the nodes. Clamping at zero means I never pull a tree left, only push it right.

Since the first placed element is now the rightmost, iMaxWidth becomes GraphInfo[0].PosX + 50. iMaxHeight keeps using GraphInfo[0].PosY + 50. The doc comment needs updating to say the build and the relayout now agree. A single-node tree is a useful edge case: the first and last entries are the same node and the shift is zero. The test should pin the full forest after that delete, "1{2,3{4}} 6 7{8} 9{10,11{12}}", so that any dropped grandchild shows up.